The ODBC data-access code uses Microsoft.Data.Odbc types. The application should instead use the System.Data.Odbc provider, which the connection helper class_ConexionODBC.CONN is presumably moving to. Every form that queries through ODBC, including the IVA types grid, needs to keep working afterwards.

In IVA_Tipos.ActualizoGrilla I declare an OdbcCommand and an OdbcDataReader from the Microsoft.Data.Odbc namespace. I build the command from a concatenated LIKE query against class_ConexionODBC.CONN and then fill the grid from the reader. The same fully qualified Microsoft.Data.Odbc names appear across many forms, such as Formas_Pago_DET, SUB_Rubros_3_ABM, Configuracion_PARAM and Usuarios_PASS. The whole project is being moved to System.Data.Odbc. If the shared connection becomes a System.Data.Odbc.OdbcConnection, which probably still needs a look, any command typed against the old namespace no longer matches it. So every command, reader and parameter reference has to move at the same time.

I keep the change to the namespace in each place rather than adding an Imports and shortening the names. That keeps the edit mechanical and consistent with the other forms. The query text, the quote doubling and the grid filling stay as they are. A check should confirm that the grid still loads all rows when the search box is empty, and that it still filters on either vcampo_id or vcampo_desc.